In the expert view, toggling a snap point or a breakpoint on the caret line should change that command's own snap-point or breakpoint setting, and the markers shown should follow those settings. That way what the editor displays matches what the task holds. A caret on a line below the last command should leave everything unchanged.

Today the two toolbar handlers in the controller hand the work to the view through `ExpertView.ToggleSnapPoint()` and `ExpertView.ToggleBreakPoint()`. What I want is for the command to be the single source: flip `HasSnapPoint` or `HasBreakPoint` on the `ICommand`, then have the grid redraw its markers from those flags. Those view methods probably keep their own marker state, which can drift from the commands, but I still need to look at them. I also need to check whether anything else calls them before deciding their fate.

I'll add one private helper in the controller that takes a bool for snap versus break, so the two handlers stay symmetric. The helper reads the caret line from `ActiveExpertAreaControl` and looks the command up in `Task.Commands`. It returns early when the line is negative or at or beyond `Commands.Count`, since an editor can have trailing empty lines. After flipping the flag it calls `GetGrid().RefreshDebugMarkers(true)`. The controller file needs a using for the `CommandModel` namespace. A test should check that toggling twice restores the flag and that toggling a breakpoint leaves the snap flag alone. It should also check that the marker matches the flag afterwards, and that a caret past the last command changes nothing.